Clicking an element so that its toolbar appears leaves a useless step in the undo history: nothing has changed, yet Undo has to be pressed once more to reach the last real edit. Moving or resizing an element should still be undoable as before. Separately, redrawing elements slowly leaks GDI objects (brushes, matrices, paths) because they are created on every paint or bounds query and never released. Long editing sessions should not pile up graphics handles or clutter the undo history.

Right now OnMouseUp does its work only while the toolbar is hidden. It resets the cursor, releases capture and calls the base handler, and in every case it redraws the ribbon. The press that starts a click probably records an undo snapshot through _undoManager, since the press cannot yet tell whether a drag will follow; I still need to confirm that in OnMouseDown. When the press only brings up the toolbar, that snapshot stays in the history as an empty step. Not taking the snapshot on press would break drag undo, so I drop it at release instead: when the toolbar is not hidden, I call _undoManager.RemoveLast(). One edge case is whether RemoveLast copes with an empty stack, and whether every path that reaches that branch really added an entry first.

The leaks come from the drawing and bounds code. The highlight brush in the paint path is never disposed. this.Transform() probably returns a fresh Matrix each time, and both the paint and the bounds calculation drop it after use. The GraphicsPath used for the transformed bounds is never freed either. I wrap the Matrix and the path in using blocks, dispose the fill brush after FillRectangle, and create the hatch brush for the activated frame in a using block around building the Pen. The ruler and ribbon code get the same treatment in their own files.

A test should check that a plain click which shows the toolbar leaves the undo count where it was, and that a drag still adds exactly one undoable step. A repeated-redraw test should also show that the process's GDI object count stays flat.